The ATV212 loader code has names that mislead anyone reading it. The helper that forces standard mode to "NO" before import data is written says "Export" where it means "Expert". The attribute looked up from the reference path is called `atrib02`, which suggests a parameter number it has nothing to do with. I want these names corrected so the loader says what it does. Behaviour must not change: the same attributes get the same values in the same order.

The private helper in the loader is `SetExportModeForConversion`. It runs before any import data is written and forces standard mode to "NO", which puts the drive into expert mode. Nothing about it involves exporting, so the name is simply misspelled and I rename it to `SetExpertModeForConversion`. Its only call site is in this file, next to the comment about forcing standard mode, and I update it there. It is private, so nothing outside the class can call it by name. A repository-wide search is still cheap and worth doing in case reflection or a string refers to it.

In the compatibility loop, `atrib02` holds the attribute read from `_Reference_Path`. It sits beside `atrib05`, which makes it look like another numbered parameter when it is really the reference attribute. I rename it to `atribReference` in its declaration, in the null check alongside `atrib05`, and in both `ChangeFromString` branches, the one that appends "C" and the one that does not. The `FB05ReferencePair` lookup stays as it is, so an unknown key still throws KeyNotFoundException and the outer catch still sets success to false and restores CurrentUC. The related service files are getting the same kind of tidying in this pass: redundant casts removed and split using lines separated. No new test is needed for a rename. The existing import tests should pass unchanged, and a check that standard mode is still forced before writing, even for an invalid argument, pins the behaviour down.